In the custom game room lobby, leaving with the back keys is unreliable. Escape should return to the Play menu. On a gamepad, B pressed while in the lobby's second section should first return to the cards section, and only a further B should leave the lobby.

The lobby's back navigation sets BackToPlayMenu in GoBack. It also overrides IsVisible so that the back button and keys act only when base.IsVisible holds, Menu is set and Menu.IsVisible is true. I suspect this extra gate is why Escape and B can do nothing in the lobby: if the Menu it checks is not the control that is actually showing, the keys stay inert. My plan is to drop the override and rely on the base visibility. I still need to check that this doesn't let the back keys fire from other screens, and how the pad's B is shared with UIRoomLobbySectionNavigation.

The test scene needs matching setup. The login screen gets its own UIMenuNavigation with a hidden Back button, so Escape there opens the quit prompt and does not reach other handlers. A new test should log in, open the custom game and press Escape, expecting "[MainMenu screen] [Play screen]". It should then switch InputType to Pad, reopen the lobby, press A to reach section 1, and press B. That B should bring CurrentSection back to 0 while the lobby stays shown. A second B should then return to the Play menu.